When a user group is saved, whether its own name counts as a clash depends on the global entry mode, not on the group being saved. If that mode does not match the group, saving can wrongly report a name as taken. The check should exclude exactly the group being saved.

Before saving, the form calls m_UserGroupDA.CheckUserGroupExists with the typed name and an id to leave out. It passes null when Globals.ErfassStatus is 1 and m_UserGroupBE.USRGRPID otherwise. So the exclusion follows a shared global flag, not the group itself. If the flag is 1 while an existing group is being edited, perhaps left over from another form, the group is compared with itself and its unchanged name is rejected. The group already knows which record it is. A new group has no id yet, so passing USRGRPID always excludes the right group, or none at all. I keep ErfassStatus for choosing between insert and update, since that part is not in question here.

The edge case is what USRGRPID holds for a new group. If it is null, the behaviour matches the old null path. If it is an empty string, CheckUserGroupExists probably still excludes nothing, but I need to confirm that in the data layer. A test should pin down three cases: an edited group that keeps its name saves, renaming it to another group's name is rejected, and a new group with an existing name is rejected.